The random boss tests open the boss view by making it visible directly and call the document's boss request by hand. They never press what the player presses: the hall HUD's random boss icon or the rare and guild boss activity buttons. The HUD's rank panel is also never shown to refresh on its own. There is a real gap too: the guild boss activity button stays on the HUD after the boss dies. The guild boss button should show only while the boss lives. The tests should reach every screen through the HUD, so that wiring faults in the entry points get caught.

Today the helper that opens the random boss view hides the view and then sets it visible again. That checks the view's own refresh but skips the HUD icon that leads to it. The scene-rank test calls `Doc.ReqRandomBoss` itself after entering each boss scene, so it does not show that the HUD asks the server by itself. The guild boss life test only reads `Doc.IsDeadGuildBoss` after each `PtcM2C_RandomGuildBossNtf`. It checks that the document stores the flag, but nothing the player can see depends on it. In `RefreshH5ButtonState` the only special case is the invitations button, which is gated on `InvitedCount`. The guild boss button follows its system's open state and nothing else, so it stays on screen after the boss is dead.

The fix in the UI is small. I give the guild boss button a condition in `RefreshH5ButtonState` next to the invitations one: keep its current active state and also require that the document does not report `IsDeadGuildBoss`. I combine it with `activeSelf` the same way the invitations case does, so a closed system still hides the button. The notify handler probably already triggers a refresh of that H5 button. I still need to confirm that `PtcM2C_RandomGuildBossNtf` reaches `RefreshH5ButtonState`, otherwise the button will not change until some other refresh runs. I also update the method's comment so it names both special cases.

For the tests, I add a small helper that finds a HUD button under the main interface by grid name and system name and returns its `XUIButton`. The random boss icon sits in "SysGrid" and the activities sit in "H5Grid". Setup must open `Xsys_RandomBoss`, or its icon will not be there to click. The odd casing of that enum name is how it is declared, so I use it as it is. `OpenView` then hides the view and clicks the icon. I keep the hide first so every test starts from a closed view.

I don't only swap `SetVisible` for a click. I also want to pin down that each activity button lands on the right tab. After the guild boss tab checks, I close the view, click the rare boss H5 button, and assert that "Main/RandomRareBossFrame" is active. In the guild boss test, an alive notify must leave the guild boss button active. Clicking it must open the view with "Main/RandomGuildBossFrame" active. A dead notify must then hide the button. This replaces the assertions on the document flag with what the player actually sees.

For the rank panel, I drop the manual `Doc.ReqRandomBoss` calls and let entering the scene start the requests. I then change the fake server's `guild_entercnt` to 10 and run `GameHost.Frames(31)`, which should be long enough for the periodic request to come back. Then I assert that "GuildCount" reads "10". If the periodic request did not exist, the count would stay at "9". So the test shows the HUD asks again on its own and is not just showing the first answer.

Other test suites have the same habit of opening dialogs directly: fashion rank, week fashion, and guild fishing. I move them to HUD clicks and scene changes as well, so that all of them test through the player's entry points consistently. The edge cases to watch are a closed system, where the button stays hidden whatever the boss state, and the order of notify and refresh for the guild boss button.